In RoomPlayer, the callback that loads the vestment skin prefab stores its instance in a local variable named `baseimagegoj`. That name suggests a base image, not a vestment, which is misleading to anyone reading or maintaining the skin-loading code. The variable should carry a name that matches what it holds, and behaviour should stay exactly as it is.

Inside the `ResLoadMgr.Instance().LoadRes` callback for `Vestment.prefab`, the code instantiates `br.m_resObj` and keeps its original local scale. It parents the object to this transform, zeroes its local position, deactivates it, destroys any previous `m_gobjLoadObjectVestmentSkin`, and then assigns the new object to that field. All of this runs through a local called `baseimagegoj`. The name probably comes from similar base-image loading code nearby, and it makes this block look like it deals with something other than the vestment.

I am renaming the local to `vestmentgoj` in every place it is used in this lambda and nothing else. Because it is local to the lambda, no other file or member depends on it. The parenting order, the scale preservation, the destroy-then-assign step and the ball loop that follows all stay the same. This is a pure rename, so no behavioural test is needed beyond confirming that the code compiles and that the vestment skin still loads and replaces the previous one.